Startup has no single place that loads the player's profile and every mini-game's progress. Each scene would have to load puzzle, memory, block, wordplay, trivia and dot progress by itself. We want one scene component that does this once when the game starts. It should read saved progress where it exists and fall back to the bundled default game data for any game with no save. It should give the rest of the game one shared access point, ignore duplicate copies, and report whether this is the player's first launch.

Today this file holds only the generic persistence helpers. `Record<T>` saves and loads a container with `BinaryFormatter`. `RecordJSON<PUB, JSN, BIN>` loads that binary record when its file exists. Otherwise it reads a JSON file through `WWW`, spinning on `isDone`. Nothing here owns the loaded data or runs at startup. I want this file to hold the startup component, a `MonoBehaviour` with a static `instance`. The record helpers still matter, so I move them unchanged into their own file in the same namespace. Code that uses them should keep compiling, though I still need to check their callers.

The code suggests giving each game its own `RecordJSON` with a separate JSON path. I am not doing that. The default data already lives in one list in streaming assets, read with `JSONUtils.LoadList<SGameJSON>`. Reading it once is cheaper than six separate reads. A busy-wait on `WWW` per game is also not something I want to repeat six times at startup. So `Initialize` first calls `ProfileClass.Create()`. Then it calls each game's `Load` with `Application.persistentDataPath` plus its `ProfileConstants` file name, and keeps the six success flags. Only if at least one flag is false does it load the default list. It then calls `LoadFromJSON` for just the games that failed. `TimeUtils.instance.Initialize()` runs after the saved-data loads.

The default list is indexed by position. Puzzle is 4, memory 3, block 5, wordplay 2, trivia 6 and dot 7. So the list file must keep that order and hold at least eight entries. I will write that next to the lookups, because reordering the file would silently give a game another game's defaults. After the fallback I log whether dot loaded and whether `dot` is null. That makes a bad entry visible in the on-screen log.

For the singleton, `Awake` runs `Initialize` only when `instance` is null; any later copy destroys its own GameObject. I assign `instance` only at the end of loading, so no caller ever sees a half-filled manager. The cost is that anything called during `Initialize` cannot reach the manager through `instance`. `TimeUtils.Initialize` and the per-game `Load`/`LoadFromJSON` methods still need a look for that. Nothing here keeps the object across scene loads, so the scene setup decides its lifetime. For first launch, I set `isFirstTime` when `ProfileConstants.firstTimeKey` is missing from `PlayerPrefs` and write the key right away. The flag is then true on exactly one run.

Other pieces must change with this. `ProfileConstants` needs the six save-file names, the list file name and the first-run key. `Puzzle`, `Memory`, `Block`, `Wordplay`, `Trivia` and `Dot` each need a static `Load(path, out x)` and a static `LoadFromJSON(SGameJSON, out x)` returning bool. I need to confirm those signatures exist or add them. The scene also needs the component on an object.

A test should cover three cases. With no saved files, all six games come from defaults, and each takes the entry at its stated index. With every save file present, the default list is never read. A second manager in the scene destroys itself and leaves `instance` pointing at the first. It should also check that `isFirstTime` is true on a clean `PlayerPrefs` and false on the next start.